Tests in the harness poke private fields through long, repeated reflection calls, such as setting `stage` on `ServerDataDialogStage` or `recordPlayer` on `PlayerRecordManager`. The driver program also keeps its own visibility check. These test helpers should live in shared places, so tests stay short and consistent.

Right now `DialogsJudgeTheVersionAndTheStage` sets the dialog's private `stage` field to 3 by calling `typeof(ServerDataDialogStage).GetField` with Instance and NonPublic binding flags, then `SetValue`. The replay test in `FeatureTests` does the same to set `recordPlayer`. Every such site repeats the flags and the type, which is noisy. A typo in the field name only shows up as a null-reference failure at run time. I want one call, `Scenes.Set(obj, name, value)`, that takes the type from the instance. It should probably fail with a clear message naming the field when the field is missing.

Alongside this, the `Visible` check in `Program` moves out to `Host.Shown`. I expect it to keep the same rule: active in hierarchy, with lossy scale x and y not near zero. I still need to confirm that the shared helpers exist and behave exactly like the code they replace. A test should pin down that the dialog still judges VersionUp as true at 2 and false at 1 once the stage is set to 3.